When a player picks the ad revive and the video runs longer than the revive countdown, the countdown can expire and end the run. It should pause while the video plays, revive the player, and start afresh at the next death.

The revive screen probably keeps its countdown coroutine running while the ad video plays, so a long video lets the timer lapse into game over. The old countdown may also never really stop. GameStartCountUI shows the likely cause. It calls StopCoroutine with a fresh IEnumerator, which does not stop the one already running. I am switching those calls to the string form, and the revive UI's countdown needs the same look. Its coroutine should stop or hold while the video plays, and it should be started cleanly on each death so a stale one cannot tick over.

The test reaches the ad button honestly. It uses the free revive first, then dies again. It sets AdService.VideoSeconds to 9, longer than the countdown, and restores it in a finally block. It then asserts the run resumes and GameSuccessUI's panel stays hidden. On the next death, after 2.1 seconds, countTimeText should read "6", which shows a single fresh countdown.